Objects on the page show up in the wrong place. A text box dragged onto the page is not drawn where it was dragged, and its editor does not open over it. Shapes drift when the view is zoomed in, and printed objects land off target. Every object should be drawn and printed exactly where it sits on the page, at any zoom level, including rotated ones.

Each object's Draw puts its origin in the middle of the background image, unless printing. It does this with TranslateTransform(..., MatrixOrder.Append), so the half-image shift comes after the rotation and the other transforms already set. The shape code also appends a move to _ptfcenter before prepending a rotation. The self-print paths append a translation by -Region.Left and -Region.Top. On the runtime the tests use, which is probably Mono since the test helpers mention Mono's print controllers, these appended translations probably do not compose as intended, so everything lands offset. The same pattern is repeated across the line, shape, QR, barcode, text and spread objects. Fixing each call site on its own would scatter the same workaround everywhere. So I want one graphics helper in BelneTo.MainClasses that appends a translation reliably, and I will call it at every site. Each file then needs that using.

The ordering contract has to hold. The rotation and scale stay prepended or set first, and the shift applies last, so shapes still turn about their own centre. The bprint and bSelfPrint conditions stay exactly as they are. The tests need to match the real canvas. The Inked helper should draw on a bitmap twice the 600 x 800 page and drop its manual (400, 500) offset. The print check should scale its region from background pixels using the image's HorizontalResolution instead of 96/72. New tests should check two things. First, a dragged text box's frame and its TextEditor bounds fall on the dragged rectangle. Second, a shape keeps its place on the page when the view zooms in.